When an analyst edits a result set layout on the edit page and saves it, there is no automated check that the page size (max rows) and width values are actually written to the stored profile. A regression test is needed so silent loss of these settings gets caught.

The HelpDesk test class drives the site through SiteClient, posting forms and reading the database through the Db helper. Nothing in it currently covers the result set edit form (FormEditRS.aspx), so a break in how textPageSize or textWidth get persisted would go unnoticed. I want a test that loads the global defaultrequest result set as an analyst, confirms from the hidden textRessetH field that the right profile is loaded, posts new values through the imgSave button, and then reads sys_resultsetprofile_xml straight from the resultsetprofile table.

I pick a random row count between 21 and 59 so that a leftover value from an earlier run can't pass by chance. The width is fixed at 880. The regex requires width to appear before maxrows on the resultset element, which probably matches how the XML is written. That ordering still needs a look, because if it isn't reliable the test will be brittle. This test changes shared global state, and other tests that depend on defaultrequest may be affected.